In the batch returns screen, a date box holding text that is not a date makes validation throw instead of showing a message. Also, every run saves its end date as the next start date, even when the web service call fails, so the failed range is skipped on the next run. Invalid dates should be reported plainly, and only a successful run should move the stored start date forward.

Today ValidateFields calls DateTime.Parse on both txtStartDate and txtEndDate inside the comparison, so text like "2026-12-0x" raises an exception. I plan to switch to TryParse on both boxes and show "Start and end date must be valid dates." when either fails. The existing "Start date must be before end date." check stays for start >= end, so an equal start and end is still rejected. At the end of the returns read, cConfiguration.StoredStartDate = enddate runs on success, "no records" and error alike. I will guard it so it runs only when result starts with "Y" or equals "N*No records". Then an error such as "E*Error Calling Web Service." leaves the stored date alone and the range is fetched again. The StoredGateID update and cUtilities.Save stay as they are.

The status text in the read routine has to go to toolStripStatusLabel1 instead of sbStatusBar. The file-load path in another file makes the same switch, so the old status bar control is probably being replaced across the form. The tests should pin the invalid-date message ahead of the existing range messages. They should also show that after a failed service call StoredStartDate keeps its earlier value, "2025-01-02".